The finish page of the burn wizard does not update its totals once it is bound: the elapsed time, data burned, file and folder counts set afterwards never appear. After a failed burn it also keeps totals from an earlier run. It should show the current run's totals, and none after a failure.

Right now the method that receives the elapsed time and totals (called as SetText in the new test) stores sTimeElapsed and, only when Result is 0, overwrites DataBurned, FilesCount and FoldersCount. It raises no property change notifications. So a view already bound to TotalTimeElapsed, TotalDataBurned, TotalFilesCount and TotalFoldersCount never refreshes. On failure the old counts stay, and the comment calls that deliberate, but a failed run showing a previous success's totals is misleading. I'll zero the three counts in an else branch and fix the comment to match.

I could raise notifications from each backing field's setter. But the bindings use the Total* names, which are probably computed display properties, so it is simpler to raise those four once at the end. That covers both the success and failure paths. A test should build the page, call the method, and check that all four Total* names were raised.